The next-occurrence calculation for weekly schedules only scans one week from the aligned Sunday. When no selected day remains in that week, it returns DateTime.MaxValue. It should instead find the first selected day in the following interval week, so recurring weekly triggers keep firing.

Right now the final loop walks seven days from nextWeek, which is assumed to sit on a Sunday. It returns the first day that is at or after t and whose bit is set in WeekDays. If t falls after every selected day in that week, the loop runs out and the method returns DateTime.MaxValue. The comment after it even says "either week", so a second week was clearly intended but never scanned.

I'll let the same loop run fourteen iterations and mask the day bit with j % 7. When j reaches 7, nextWeek has already moved forward seven days, so I add ticksPerWeeksInterval minus seven days. That lands the second pass on the Sunday of the next scheduled week, not simply the next calendar week. Keeping it to one loop avoids copying the match logic. Two boundaries matter. With an interval of one week the extra step is zero. With an empty WeekDays the method should still end with MaxValue. Tests should check a time after the last selected day for intervals of 1 and 2, and probably the empty mask too.